The bulk menu insert does nothing. It opens a transaction and commits it, but no Menu rows are ever written. When something fails, it throws a fresh exception instead of reporting the error the way its caller expects. Batch-adding menus should actually store them, and a failure should come back as a message.

Right now the method opens the connection, begins a transaction and, inside the try, only calls tran.Commit(). Nothing is executed against [Menu] with the list, so the batch insert is a silent no-op. The catch rolls back and rethrows as new Exception(e.Message), which loses the stack trace. It also skips the rel result variable that the method apparently returns to callers. The LoginLog batch insert elsewhere has the same shape and needs the same treatment.

The fix is to have Dapper execute one parameterised INSERT over the whole list within tran before committing. The column list should mirror the Menu fields the single-insert path uses, including IsColumns. In the catch, I roll back and assign e.Message to rel rather than throwing, so a failed batch leaves no partial rows. A test should batch-insert several menus and check that they all exist. It should also force a failure partway through and check that no rows were written and that the message comes back.